When the partner list is refreshed through the filtered listing path (ListaParnteraFiltrirano), the paging state is not reset and the first page is not loaded. Only the wrapper ListaParntera and one filter handler reset it by hand. Callers that filter directly can be left on a stale page or position. Every refresh of the partner list should start cleanly at page one.

Today ListaParntera sets CurrentPagePartner to -1, calls ListaParnteraFiltrirano with FilterPartner, then sets navPartner_txtPosition to "1" and calls PozicijaPartnera. The filter handler further down sets CurrentPagePartner to -1 itself before calling ListaParnteraFiltrirano, then writes the position of idPartnera and calls PozicijaPartnera. So the reset lives with each caller, and any other caller of ListaParnteraFiltrirano that forgets it keeps the old page. I want that reset inside ListaParnteraFiltrirano, after the Finally that clears m_PartnerPozicija. There it runs after the lists are rebuilt, and it runs even when the listing hits an exception that the Catch handles. ListaParntera then becomes a thin wrapper, and the handler's own -1 assignment becomes redundant. I update the summary so it says the first page is loaded.

One consequence is that the handler now loads page one and then repositions to the selected partner's index, so PozicijaPartnera runs twice there. That's acceptable, and the handler's explicit position still wins because it comes last. The IndexOf fallback to 0 keeps the position at least 1 when the partner is missing. I still need to check the other callers of ListaParnteraFiltrirano for their own resets, which I can now drop. A test should confirm that after filtering from a later page, CurrentPagePartner and the textbox start at page one.